The font-loading code in the renderer is hard to follow because the classes that hold parsed font programs have names that say nothing about what they are. The shared base and its subclasses for TrueType, CFF, Type 1, Type 3, standard (built-in) and substitute fonts carry names like FormHelper, RegistryList, ContextScope, TemplateSet, PathConverter, ViewResolver and ReferenceTree. Reading the font-kind decisions means remembering which name means which format. I want these classes named after the font format each one handles, with no change in how fonts are detected, loaded or drawn.

In this file the font setup code tests font programs by type and calls their static helpers. It sends simple non-TrueType fonts to a standard font only when ViewResolver.CheckPath accepts the name. It takes glyph names from the program cast to TemplateSet. For a Type 1 style font, the kind starts as rootSession, becomes ReferenceTree.DetachDevice when the program is a ReferenceTree, and becomes variableToken when it is a RegistryList. For a /TrueType font whose program is a ViewResolver or a ContextScope, the kind is rootSession. The standard font fallback uses ViewResolver.SelectSelection, and Type 3 setup casts to PathConverter. None of these names says which font format it stands for, so every branch needs a lookup to understand.

The fix I want is a rename only. FormHelper becomes FontProgram. Under it, RegistryList becomes TrueTypeFontProgram, ContextScope becomes CffFontProgram, TemplateSet becomes Type1FontProgram and PathConverter becomes Type3FontProgram. From how this file uses them, ViewResolver is probably the standard-font program, so it becomes StandardFontProgram, and ReferenceTree becomes SubstituteFontProgram. I am keeping the members (CheckPath, SelectSelection, DetachDevice, SelectDisk, AttachCommand) as they are. Renaming them as well would make the change much larger and mix two kinds of work. Each class file moves so that its file name matches the new class name.

Because the classes change name, every place that uses them has to change with them. That includes the OpenMenuItem factory on the base class, which picks TrueType, CFF or Type 1 from the stream, and the Type 3 glyph drawing code. It also includes PaneFactory, which takes a TrueType program, and PackageSerializer, which holds a Type 1 program, plus any other files I find when I build. I should also search for the old names inside strings, comments or reflection, since the compiler will not catch those.

The order of the type checks matters and stays as it is. In the Type 1 branch the TrueType check runs after the substitute check, so a TrueType program still wins. The /TrueType branch still treats standard and CFF programs alike. Tests should pin down behaviour that must not change: the font kind for each subtype and program pairing, that a TrueType stream wrapping CFF data still loads as a CFF program, and that Type 3 glyphs still render through their CharProcs.